The script that hides the player's mesh when the camera scrolls in does not build reliably, because its renderer loops refer to a bare `Array`. It should compile cleanly and keep switching all child renderers off when close and back on otherwise.

When `hideAllChildMesh` is set, the script collects every `Renderer` under `meshObject` with `GetComponentsInChildren`. It casts that result to `Array` to read `Length`, then sets each renderer's `enabled` to false. The other branch does the same with true. The bare name `Array` probably does not resolve to `System.Array` here. Either `System` is not imported in this file, or another type called `Array` is visible in the project and makes the name ambiguous. I still need to check which of these it is. Either way, the cast breaks the build.

I will fully qualify both casts as `System.Array`. This fixes both loops without changing the file's imports. A file-wide `using System` could clash with other names, so I prefer to avoid it. Nothing else in the loops changes. A check should confirm that the file compiles, and that the renderers are disabled when the camera is near and enabled again when it pulls back.